Some places in the SCL handling code cast the result of XmlElement.SelectNodes to XmlNodeList, even though SelectNodes already returns that type. The casts add noise and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour with the needless casts gone.

Right now, in the service-export and type-template extraction paths, the code first takes xeSclIED from the first entry of xnl. It then reassigns xnl from xeSclIED.SelectNodes with "ancestor-or-self::*" in one place and "ancestor::*" in the other, and wraps each call in an explicit (XmlNodeList) cast. SelectNodes is already declared to return XmlNodeList, so the cast does nothing at runtime and only clutters the line. The loops that follow rebuild the shallow SCL/IED or SCL/DataTypeTemplates chain. They iterate the same node list either way, so their behaviour does not change.

The fix is to drop the cast and keep everything else the same: the XPath expressions, the variable reuse and the loops. Other files are untouched by the same cleanup and probably hold similar casts, which still need a look. No new test is strictly needed. Existing tests that export an IED or extract LNodeType templates should still produce identical XML.